The guild emblem prefab tracks which sprite layers to show with a bare integer flag, so callers pass magic numbers. Named values are needed for each layer (background, icon, background-behind-emblem) and for the combined "push" state, so calling code stays readable.

GuildEmblemPref keeps nVisibleSprFlag as a plain int. The setter that fills it, probably setVisibleSpr, reads bits whose meaning only shows in GuildEmblemFlag. GuildEmblemFlag is being renumbered alongside this work to BG = 1, Emblem = 2, BG_Emblem = 4. That makes an int-only interface fragile: any caller that hard-coded the old 2 and 4 now means the opposite layer. I want the bit values to live in one place.

So I add two enums on the prefab, both derived from GuildEmblemFlag rather than from literals. One names each single layer by the sprite it shows: BG, ICON from Emblem, and BACKGROUND from BG_Emblem. The other names the combined push state as BG_Emblem OR Emblem. I considered reusing eGUILDICON_TYPE, but it is a sequential index (BACKGROUND, ICON), not a bit mask, so it cannot be OR-ed. The field stays an int, so existing callers still compile. Every caller that passes a raw number still needs a look against the new numbering. A test should check that PUSH equals Emblem | BG_Emblem, that each single-layer value matches its GuildEmblemFlag value, and that the setter shows exactly the sprites whose bits are set.